PurchasesListView builds its whole page in code, and every binding in it is created through the short name `Binding`. In this project that short name no longer reliably means the MAUI binding type, so the page either fails to compile or risks picking up the wrong type. I want the page to compile cleanly and keep binding the filter tabs, search entry, list, load-more footer, empty states, toolbar and add button exactly as it does today. It should also drop imports it no longer needs, so the file stops pulling in names that can clash.

Today the code-built PurchasesListView wires everything with `new Binding(...)`. That covers the FilteredListViewLayout properties such as SelectedFilterKey, IsLoading, FilterChangedCommand and the two MultiBindings behind ShowNoResultsState and ShowEmptyState. It also covers the toolbar's back button image, command and visibility, the search entry, the refresh layout, the CollectionView items source, the load-more footer, the no-results label, the floating action button, and the per-tab filter spec with its empty state. Every one of these relies on `Binding` resolving to `Microsoft.Maui.Controls.Binding` through the `using Microsoft.Maui.Controls;` at the top.

That resolution is fragile here. The project has a namespace segment literally called `Binding` (`JalneTia.Common.Framework.Binding...`), and the file imports several JalneTia namespaces. With names like that in play, the simple name can become ambiguous or bind to the wrong symbol. The sibling ConnectionsListView and the item-template partial of this same class are being moved the same way, which suggests the problem is project-wide and not a one-off. I will fully qualify every construction as `Microsoft.Maui.Controls.Binding`. I considered a using alias such as `Binding = Microsoft.Maui.Controls.Binding` because it is shorter. I prefer full qualification, though, because it matches what the other code-built pages now do. It also cannot be undone by some later import, and it reads unambiguously wherever the line ends up. `MultiBinding` and `RelativeBindingSource` do not share the clash, so I leave them as they are.

Next, the imports. `JalneTia.Common.Application.Formatting`, `JalneTia.Common.Pages.Common.Helpers`, `JalneTia.Common.Views.Converter` and `...Modern.BindableMauiFab` look unused in this file. The converters are probably declared elsewhere in the partial class or resolved through other namespaces, and `MauiFloatingActionButton` is probably reachable without the BindableMauiFab import. That needs a look with the compiler, not an assumption. If any of them turns out to be needed, the build will say so. Trimming them also shrinks the set of imported names that could collide.

Nothing about what is bound should change. Paths, sources, converters and parameters all stay the same. That includes `source: this` on most bindings, the `"."` bindings against `ImageSourceHelper.DarkBackButton` and `emptyStateImage`, the `canAccessPath` binding on `ListViewFilterSpec.CanAccessProperty`, and the LearnMoreLink binding that finds the ancestor PurchasesListView through `RelativeBindingSource`. That last one matters. As the existing comment says, it resolves only once the empty state is attached under the page, so I must not change its source to something eager. The first three ListView bindings ("Filter", "IsLoading", and "TabChangedCommand" with `source: this`) keep their current sources too. The two without a source rely on the inherited BindingContext, and I leave that untouched.

Other code has to move in step. The purchases item-template partial needs the same qualification, plus the switch from `RelativeSource` to `RelativeBindingSource` in the supplier invoice row. ConnectionsListView needs equivalent edits. Any other code-built page that still writes a bare `Binding` probably needs the same treatment and is worth a search.

For verification, the main check is that the project compiles. Beyond that, a UI or smoke test should confirm the page still behaves. The filter tabs should switch and show or hide according to the access flags. The search text should drive the no-results state versus the empty state. The load-more footer should show its text and hide when `IsLoadMoreVisible` is false. The back button and add button should fire their commands. And once the view is attached, the empty state's help link should resolve through the ancestor page.